The text-file export test only covers the normal case: a 30-day period that contains the slips, with the tax-rate breakdown turned off. Nobody checks what happens when 税率別内訳 is on, only customers with a balance are selected, and the period holds no slips, so no row and no tax rate apply. That export should still succeed. The test should cover this empty case and still check the normal output afterwards.

Right now the test reaches the private method SetUsingZeiritsuList through reflection and calls it once. That reads the rows and rates, as CreateTextFile does. The test then calls OutputToTextFile(csv), asserts BusinessStatus.Ok, reads the file with encoding 932 and expects four lines. Only the populated path runs. The case with IsZeiritsuUchiwake and IsZandakaTokuisaki on, and a period that matches nothing, is where an empty rate list could break the breakdown columns. It is never tested.

I'll keep the MethodInfo in a local so I can call it more than once. First I turn both flags on and set CalcDateFrom and CalcDateTo to today.AddYears(-1), long before the slips. Then I call SetUsingZeiritsuList and assert that OutputToTextFile returns Ok. After that I turn both flags off, set the period back to today.AddDays(-30) through today, and call SetUsingZeiritsuList again so the rates come from the real period. Otherwise the second export would use the empty list. The existing Ok check and the four-line assertion stay as they are. They do not show that the empty run leaves nothing behind, since the same csv path gets overwritten. Setting the condition fields directly probably mirrors what the settings would set, but I should check that no other condition field depends on these flags.